In the combo text factory, the freshly instantiated prefab is held in a local called `temp`. That name says nothing about what it holds, so the code that instantiates, validates and destroys it is harder to read. It should get a descriptive name, and behaviour should stay exactly as it is.

In GameFactoryComboTextObj, the method instantiates comboTextList.ComboTextPrefab into a local named `temp` and reads the ComboText component from it into `obj`. Later, when comboTextData turns out to be null, it destroys that same object and sets `obj` to null. The comment there talks about unknown audio names, which is odd for combo text, but that is outside this rename. The name `temp` hides the fact that this is the combo text GameObject, and that matters because it is the object the failure path must clean up.

I'll rename it to `comboTextObject` and update both places that use it: the GetComponent call and the Destroy call. I'm keeping it a pure rename rather than restructuring the cleanup, in line with the similar naming tidy-ups in WaveSequence and SubWaveEditorData. No logic changes, so a test only needs to confirm that an unknown entry still destroys the instantiated object and leaves `obj` null.